When the shield boss (boss 0) casts its shield skill, only the balls already on screen get a shield. Balls that spawn while the skill is still running come in unshielded, so the player can pop them freely and the skill is half-broken. Every ball present at any time during the shield skill should be shielded. When the skill ends, the shields should come off as they do today.

Right now the skill-start switch handles case 0 once. It loops over EnemysPool.Instance.GetEnemys() and calls ShowShield(true) on each EnemyObject. SetShield does the mirror loop with false when StopSkill() succeeds. Nothing reapplies the shield after the start, so a ball the pool spawns mid-skill never gets one. The per-frame skill update already branches on bossId for the sway (1) and other effects. That is the natural place to keep the shield in force, by calling it every frame while the skill is active, the same way the sway is driven.

I'll pull the repeated loop into a small private helper that takes the show/hide flag, and use it at skill start, in the update, and in SetShield. Calling ShowShield(true) every frame on already-shielded balls should be harmless, though I should check ShowShield is idempotent and cheap. A test should start boss stage 0 and require that the shield buff is shown and that at least one live enemy reports IsShield(). Newly spawned balls during the skill should also end up shielded.